Several view models carry using directives that nothing in them uses. They clutter the files and make it harder to see what each class really depends on. I want the imports in the BOM recap view model, and in the view models around it, cut down to what is actually needed. The build must still compile with no type-name clashes, and the recap's screenshot export must work exactly as before.

The BOM recap view model imports four namespaces that nothing in the file uses: ERP.Core.ViewModels.BomSalesCatalogRowLotsRecap, ERP.Core.ViewModels.Interfaces, ERP.Domain.ComponentViews and ERP.Domain.Models. I'm dropping them. I'm also adding ERP.Core.Components and ERP.Core.UserControls.ApplicationFunctionalities.Templates, which the file probably needs for types it refers to now or soon. That should be confirmed against the full file before finishing.

The catch is the screenshot call. It passes CaptureMode.SelectedWindow to ScreenCapturer.Capture, and CaptureMode currently resolves through ERP.Domain.Components. Importing ERP.Core.Components probably brings a second type with the same name into scope, which would make the reference ambiguous. I'll fully qualify it as ERP.Domain.Components.CaptureMode. A using alias would also work, but with only one call site the inline name is clearer. The neighbouring view model has the same problem with BomNotesSummary, and I'm solving it there by qualifying it as UserControls.Boms.BomNotesSummary. The key check is that the project builds with no ambiguous-reference errors. After that, exporting the recap must still capture the selected window and save it as a JPEG that closes before the viewer opens it.